In the filtering DataGrid, the default sort that an attached property sets up can be applied more than once when the property is set repeatedly. Also, clearing the edit-screen config throws instead of being ignored. The sort should apply once, and a null config should be harmless.

When the sort-column property changes, the changed-callback subscribes Grid_Loaded to the grid's Loaded event. It must wait for Loaded because not all columns exist when the property is first set. Each change adds another subscription, so a property that is set several times runs the sort handler several times on load. I unsubscribe Grid_Loaded just before subscribing it again. Removing a handler that is not attached does nothing, so no bookkeeping is needed, and this leaves at most one handler. Keeping a per-grid flag would also work, but it costs more than the remove-then-add pattern.

In the config-changed callback, the new value is cast with "as EditScreenConfig" and then used. When the config is cleared or is the wrong type, the cast gives null, and the code that follows probably dereferences it. An early return when newConfig is null avoids that. A test should set the property twice and check that Grid_Loaded runs once. It should also check that setting the config to null does not throw.